The voice-recording model exposes opaque aliases such as acpc, acpd, acpf and acpl alongside its real fields. Callers read state through these cryptic names, which makes the recording code hard to follow. Callers should use the descriptive field names, and the meaningless aliases should go away.

Right now the voice-recording model exposes expression-bodied aliases that simply forward to its fields. acpc returns ringAnim, acpd returns opusObserver, acpe returns duration, acpf returns recordingState, acpg returns startButtonPressed, acpi returns buttonHolder, acpj returns timeCounterTimer, acpk returns durationDisposableTimer, and acpl returns resetRequested. The voice panel, the transition animation and the stop-recording command sequence read through these aliases. A reader has to map each one back by hand, which hides meaning in places like the `recordingState.Tag == 2` check or the resetRequested test that decides whether DeleteVoice follows. I will drop only these opaque aliases. lottieView, durationLabel and performer stay, because their names already say something.

Every reader of the dropped aliases has to switch to the field names: the voice panel builder, animatedFrame, ApplyVoiceTransition-related code and VoiceCommandSequence, including comments that mention acpj, acpk and acpl. Other callers probably exist, so I'll let the compiler find any I miss. Behaviour does not change. A build plus the existing voice-recording tests should confirm that.